When I type in the tagging panel's search box and accept a result, the chosen item is dropped. The panel does not tag the template I picked the way clicking its button would, and an empty search does not start an unnamed recording as it does in the search dialog. Accepting a search result should tag exactly what was chosen.

The search bar builder passes a selection callback of the form `selectedItem => _ = AddActionFromTaggingPanel()`, so the selected item is thrown away and a parameterless method runs no matter what was accepted. The fix is to give the callback the item and branch on it. If it is an `ActionTemplateViewModel`, I set `IsSelected` and call `VM.AddAction(template)`, which should match what the template's button does. If it is null, meaning the search was empty, I call `VM.StartAnonymousActionRecording()`, the same path `RecordActionCommand` uses.

Any other type, for example a player or label result from the merged search, does nothing for now rather than guessing at behaviour. The method still returns a Task so the fire-and-forget discard stays valid. I need to check the other callers of the old parameterless `AddActionFromTaggingPanel`. A test should confirm that accepting a template tags it and marks it selected, that a null selection starts an anonymous recording, and that an unrelated item leaves the actions unchanged.